The player vehicle's wheel-steering code keeps its turn direction in a private field named `wrt`. The name says nothing about what the value means, so anyone reading or tuning the front-wheel animation has to reverse-engineer it from the maths. Give it a descriptive name so the steering logic reads clearly. The behaviour of the wheels must stay exactly as it is.

In the wheel update of yyPlayerVehicle, `wrt` is set to the negated, clamped value of distanceFromAimToTarget / 0.001f. The existing comment explains that this effectively acts as the sign of the offset: −1, 0 or +1, with only offsets within 0.001 giving a fractional value. The field is then used in three places. It is forced to 0 when the distance is exactly zero. It scales the initial 66-degree snap of wheelAngleY when canturn is true. It also serves as both the target multiplier for maxTurnAngle and a factor in the Lerp rate. So it is really the wheel turn direction, and I'll call it `wheelTurnDir`, which matches the nearby wheelAngleX and wheelAngleY.

This is a pure rename. The field is private, so every use should sit inside this class. I still need to confirm that nothing else refers to it by name, such as a serialized reference, although a private non-serialized float shouldn't have any. I'm not changing the clamp, the exact-zero check, or the odd use of the direction inside the Lerp's t argument. Those are behavioural questions for a separate change. Other scripts are getting similar meaningful-name cleanups at the same time. No new test is needed beyond checking that wheel angles for a lane change come out identical before and after.